The order-writing class no longer builds now that the InstPlantAchat replication instructions are back in the project. Its purchase-plan generation for order lines needs to compile again. It also needs to record those plans as order movements, so that replicated stock and in-progress figures are correct.

When an order line has size entries (At.Count > 0), this code builds a GenPlan. It passes the magasin, critmod, collection and date fields as separate arguments, followed by the size list and TypeMouvement.NonStock. Then, if the line's criterion is being inserted, it links the plan to that insert. With InstPlantAchat compiled in again, three things break. InstPlantAchat is a class, not a namespace, so a plain using on it fails, and its nested GenPlan and TypeMouvement need a using static. The GenPlan constructor takes an explicit Field array, so the four fields must be wrapped in new[] { ... }. TypeMouvement has no NonStock member. The member that matches an order is Cde, just as the stock-movement writer uses Mvt.

I keep the field names, their order and the critmod linking unchanged. The other writers also move to array syntax and the new enum names, which probably means the remaining callers need a check. A test should write an order line with a non-empty size list. It should then assert that the plan carries those four fields, has type Cde, and is linked when the criterion is a new insert.